The instance-number and network-number text boxes clamp oversized input to 4194304 and 65536. Those are one past the largest valid values, so the boxes accept numbers that are out of range. Clamping should stop at 4194303 and 65535, the real maxima, and do so the same way in every view that has these fields.

Right now the TextChanged handler checks the control name. For txtInstNo it replaces anything above 4194304 with "4194304". For the network box it replaces anything above 65536 with "65536". Both ceilings are off by one. A 22-bit instance number tops out at 4194303 and a 16-bit network number at 65535, so the boundary values 4194304 and 65536 get through and are even written back by the clamp itself. The fix is to lower both the comparison and the replacement text to the true maxima. The comment example has to change too, since 5000000 now becomes 4194303.

The same clamping sits in other views with the same off-by-one literals, so those need matching edits to keep the limits consistent. The settle-after-one-pass behaviour still holds because the rewritten text equals the limit and is not greater than it. A test should check that 4194303 and 65535 are kept unchanged, that 4194304 and 65536 are clamped down, and that "0" handling is unaffected.